The device tests can only drive one phone, so nothing that needs two users — one sending a message, the other receiving it — can be exercised end to end. We need a way for a test to bring a second user, logged in on their own phone against the same test server, up to the Chats tab.

The test class already logs its main phone in through the email flow: landing, "via Email", entering the address, typing the confirmation code the test server records in `_server.State.LoginCodes`, accepting the terms, then waiting for "tab: Chats *". A second phone runs as its own process with its own HOME, so it starts logged out and has to go through that same flow. I'll put the sequence in one private helper that takes an email and hands back the second phone already on Chats. That keeps future two-user tests short, and the login steps live in one place instead of being pasted into each test.

The code lookup uses the "mail:" + email key, so the helper must ask for it only after "tap Log in" has been sent. I wait for LoginConfirmationCodeView first so the server has really issued the code before I read it. The caller owns the returned phone and must dispose it so the process quits. One test should pin down that a second user reaches Chats while the main phone stays logged in.